The domain objects code carries using directives that no longer resolve or are never used. Some point at namespaces that are moving, such as the old Torlanor names, and some are just leftovers. Clean them up so the project builds without namespace errors or unused-using noise, and so the real dependencies are easy to see.

This business rules file imports several ProjectElement namespaces: ProjectElement itself, ProjectElement.Graphical, ProjectElement.EngravingFlyInWizard and ProjectElement.FixtureGroupFlyInWizard. Its namespace is Belridor.Gulliver.DomainObjects.BusinessRules. As far as I can tell the rule code uses none of those types. It does rely on Commands, Interfaces, ModelInfo, the infrastructure framework namespaces and System.Collections.Concurrent, so those stay. The four ProjectElement directives are probably stale, left behind when code moved. If one of those namespaces is renamed or dropped, the file would fail to compile for an import it never needed.

The same sweep covers the rest of the domain objects project. Torlanor namespaces become Gulliver, the bare HyperionSettingProperties namespace moves under Belridor.Gulliver.DomainObjects, and dead usings go everywhere. I'm only deleting lines and not adding aliases or fully qualified names, because nothing here refers to those namespaces. Before deleting each directive, I still need to check that no extension method is reached through it. A missing extension method breaks the build the same way a missing type does. The test is a clean build with no new errors, and the existing business rule tests should still pass with their behaviour unchanged.